After a selfie check fails, either with a server error or with "face does not match", the waiting indicator on the selfie page is cleared from a background thread. That can misbehave on some platforms. The indicator should be hidden on the main thread, together with the error dialog that follows.

Right now, when TrySaveRequestSelfieExisting returns an error, or returns a result whose Result is false, the code sets IsShowWaitingSign to false directly. It then queues the alert or navigation through Device.BeginInvokeOnMainThread. This code runs after an await in what looks like a camera or face-capture callback, so it is probably not on the UI thread. IsShowWaitingSign is most likely a bound property that raises change notifications. Changing it off the main thread can crash or silently fail to update the overlay, and the spinner can also disappear at a different moment from when the dialog shows.

The fix is to move the assignment into the existing BeginInvokeOnMainThread block in both branches. That way the indicator is hidden on the UI thread just before the dialog or failure page appears. I'm not wrapping it in a separate invoke, because keeping it in the same block also keeps the order fixed. The success path and any other places that set IsShowWaitingSign still need a look for the same issue. A test should check that, in both failure branches, the flag is cleared on the main thread and before the alert appears.